RestPage and ExampleInput each carry their own private copy of the same ffmpeg runner: the same quiet flags, the same stderr capture, and the same InvalidOperationException on a non-zero exit. Two copies can drift apart in flags or error text. I want one shared way to run ffmpeg, so that extracting the rest clip's audio behaves and fails exactly like preparing the example input.

Today RestPage.Ffmpeg starts a process from its `_ffmpeg` field. It prepends "-hide_banner", "-loglevel", "error" and "-y" to the arguments, reads stderr and waits for exit. On a non-zero exit it throws InvalidOperationException with the exit code and the trimmed errors. ExampleInput has the same body as a private static, except that it starts "ffmpeg" from PATH. Rather than pull out a third helper, I will make ExampleInput's version internal, give it a doc comment saying it runs ffmpeg from PATH and how it fails, and have RestPage call ExampleInput.Ffmpeg for the pcm_s24le extraction. Then I delete the private copy in RestPage.

One real difference: RestPage used `_ffmpeg`, and the shared runner uses PATH. That only holds if `_ffmpeg` resolves to the same binary, which I still need to check. I also need to see whether `_ffmpeg` or the ProcessStartInfo and Process usings are still used elsewhere in RestPage. The existing try block around the call still catches the same exception type, so a test should confirm that a failed extraction still surfaces ffmpeg's error text and leaves `_delete` disabled.